Several screens (the mail screens, the round and friend-select screens, the friend list, friend items, the lottery screen and the equipment screen) refer to mail styles, assist-friend types, server integer variables and equip-slot states by names the shared enums do not define. Those screens therefore do not compile against the enums. The goal is for every name they use to resolve to the right existing value, and for the friend-related server integers to have IDs. No existing enum value should change meaning or number, because the server and saved data depend on those numbers.

Today MailStyle runs from its members up to FriendInvite = 3 and then count. AssistFriendType has SystemAssist, Friend and Empty. ENUM_VARIABLE_INTEGER ends at GetExpPerSecond = 100. RoleWearEquipSlotStatus has Empty, HasEquip and Lock. The UI code names things these enums lack: Sale, NoticeMail, FriendMessage, SystemMail and InviteMail on the mail side, NORMAL, SYSTEM, NO_ONE, CHEARUP and AddScoreExpCoin for assists, and Equip for a worn slot. It also reads friend settings (gift cooldown, points per gift, friend-space cost and size, lottery cost, the repeat-assist cap) as server integers that have no ID yet.

I'd rather add alias members than rename call sites across many screens. Aliases cost nothing at runtime and keep the numeric values fixed. I place them after count so that count stays at its current value. All = -1 is the one new MailStyle value; UIMail starts with no tab selected. CHEARUP and AddScoreExpCoin both map to Friend, because a paid friend cheering up is still a friend assist. Any switch that lists both Friend and one of its aliases would fail to compile with a duplicate case, so the call sites probably still need a look. ENUM_VARIABLE_INTEGER_60 is UIEquip's name for EquipSpaceLimit, so I alias it rather than give it a new number.

The new integer IDs take 101 through 106, continuing after 100. The server has to send values under those same IDs, and that still needs checking. A test should pin the numbers: each alias equals its target, All is -1, count is unchanged, and the six new IDs are 101 to 106 in order.